The year-end closing only picks up income-statement ledger lines from the month being closed, so revenue and expense balances from earlier months of the year are never closed out. Closing should sum the whole fiscal year's posted activity, including any vouchers created earlier in this same closing run.

Right now the query over LedgerTransactionLines filters on `l.Transaction.PeriodId == period.Id`. That means it looks only at the closing month's posted lines for the income-statement accounts in `isAccs`. A year-end close built on that leaves January through November balances sitting in the P&L accounts. I want the whole year. Matching by period id would mean collecting every period id for the year, so I'll filter on `TransactionDate` instead, with `yearStart` (1 January of `year`) inclusive and `monthEnd` exclusive. I need to confirm that `monthEnd` really is the exclusive start of the next month and not the last day of the month. Otherwise transactions dated on the 31st get dropped.

There's a second problem. Vouchers added to the context earlier in this run aren't in the database yet, so a LINQ query won't see them. I'll call `SaveChangesAsync` before the query; that runs inside the existing transaction, so a failure still rolls everything back. A test should post lines across several months plus an in-run voucher, then check that the closing entry nets the full-year balances to zero.